The method that posts an in-app purchase transaction builds its request body using local variables named `t` and `jsonData`. `jsonData` actually holds a JSON writer, not data, so the names are misleading. Please give these locals descriptive names so the request-building code reads clearly. Nothing the request sends, or how it is sent, should change.

The method creates an `IAPTransactionRequest`, copies each field from the method's parameters onto it, and serializes it with `JsonMapper.ToJson` into a `JsonWriter`. The writer's string is then encoded with `Encoding.ASCII` into `postRequest.RawData`, and `postRequest.Send()` is called. The local `t` hides what the object is. `jsonData` is the `JsonWriter` itself, and the JSON text only appears once `ToString()` is called on it. I will rename them to `transaction` and `writer`, which match their types and roles.

This is a rename inside one method body, so there are no callers to update. The field assignments stay the same. The headers, the ASCII encoding, the `Send` call and the comment about `CallBackRequest` also stay the same. I need to check that neither new name clashes with a parameter or field of the enclosing class. The parameters are PascalCase (`StoreTransactionId`, `Quantity`, and so on), so lowercase `transaction` and `writer` probably don't collide, but I'll confirm that with a compile.

Behaviour should not change, so there is little new to test. If a test exists, or is easy to add, it should check that the serialized body keeps the same field names and values for a sample transaction.